The ServiceWrapper constructor takes parameters called valueA and valueB, and its doc comment describes the endpoint as net.tcp://valueA:valueB/T. Callers cannot tell which argument is the host and which is the port without reading the body. The names should say what the arguments mean.

ServiceWrapper<T> builds a net.tcp address from two strings and the name of T, then creates a channel over an unsecured NetTcpBinding. The first string fills the host slot of the URL and the second fills the port slot. The names valueA and valueB hide that, so a caller could easily swap them. I'm renaming them to host and port and updating the summary and param docs to match. The order, the format string and the binding stay the same, so this is a pure rename and every existing call site still compiles and behaves the same.

The class that calls Set_Appserver keeps matching fields, g_valueA and g_valueB. I'll rename those to g_host and g_port, update their uses in Set_Appserver and InicializaServer, and fix Set_Appserver's param docs. Set_Appserver is public, so I'll leave its own parameter names alone to avoid touching outside callers. Since nothing changes at runtime, no new test is needed. An existing check that the endpoint is net.tcp://host:port/TypeName should still pass.